The shared vector helpers in namespace Common have nothing for 2D points. Code that works on the x/y plane, such as the new bodies scene, its character slots and the sprite placement, has to compare 2D distances and lift 2D points to 3D positions by hand. We want small shared helpers for both, so every caller does the same thing.

The class in namespace Common holds shared Vector3 constants, ZERO and ONE, and helpers such as the random point inside a min–max box. Everything in it works on Vector3. The new bodies work, which covers character slots, layered sprites and the oval track lanes, probably deals in 2D positions on the x/y plane. Its callers would otherwise write their own squared-distance maths and their own Vector2-to-Vector3 conversions, with nothing keeping them consistent. I'm adding a squared distance for two Vector2s, which avoids a square root when it is only used for comparisons, and a conversion that puts a 2D point at z 0. I'm not relying on Unity's implicit Vector2-to-Vector3 cast, which also gives z 0, because a named helper says on purpose which plane is meant.

I'm spelling out the squared distance as x²+y² of the difference, which is the same as (a-b).sqrMagnitude. Tests should pin down that the squared distance is symmetric, that it is zero for equal points, and that (0,0) to (3,4) gives 25. They should also pin down that the conversion keeps x and y and always sets z to exactly 0. The callers in the new bodies code still need a look to make sure they use these helpers.